The console-capture helper in the Dice3D tests grabs output for a fixed number of frames after an action. Messages written from the message box's answer arrive on another thread, so tests that check for "store page" sometimes miss it. Capture should reliably include them.

Right now the helper swaps System.Console.Out for a StringWriter, runs the action, lets a caller-chosen number of frames pass (15 by default, 30 in the trial test), then restores the writer and returns the text. The message box answers on another thread, so the line the test looks for may be written after those frames have run. No frame count is sure to be enough, and making it larger only slows every caller. I will have callers pass the text they expect. The helper then calls WaitFor until the captured output contains it, with a limit of 10, whose unit I still need to check in WaitFor. After that it runs 15 more frames, which should cover about half a second.

Those extra frames matter. The trial test asserts that exactly one "Trial version" line and one "store page" line appear, so the capture has to keep running a little past the first match to catch any duplicate. If the text never shows up, WaitFor should probably fail or time out rather than hang, and I should confirm which it does. The frames parameter goes away, so both callers change: the store-button test and the trial-flick test each pass "store page". The tests should still assert on the returned output. Repeated runs should show the flakiness is gone.